The main window lets you open a document, but nothing checks that a motion-capture C3D file goes all the way through. Opening one should give a document whose marker names, 3D coordinates and frame rate come from the file. From that document's menu you should also be able to show its time events in the main window's workspace. We need a start-up level test covering this path so it does not quietly break.

The start-up tests already launch the main window with StartMainWindow, find menu items by name through the Item helper, and close and dispose the form in a finally block. The document form's new View menu has a "timeEventsMenuItem". That item builds a TimeEventsUserControl and passes it to the main window's HostControl, which puts it either in the current tab's viewers host or in a new tab. So the control can sit several levels deep in the main window's control tree. To count it I want a small recursive helper, Hosted<T>, that walks the Controls collections. It stops descending once it finds a match. I prefer this over reaching into private fields of MoviaForm, because the test should not depend on which container ends up holding the control.

For input I reuse C3DReaderTests.WriteC3D(false) from the forms tests instead of shipping a fixture file. I write its bytes to a temp path with a .c3d extension, since ImportDocFile probably picks the reader by extension. The file has to be deleted in the finally block. The test should check three things. The markers must be HEEL then TOE in that order. Get3DCoordinatesAtIm(2, 1) must give a Y of 202 for the toe. The frame rate must be 100. It should also check that clicking the menu item hosts exactly one TimeEventsUserControl. This needs new usings for System.IO, the data-access namespace that holds SPoint3D, and UserControls.